When the same macro is dropped from the library onto a drawing more than once, the instances do not keep separate macro contents. The IO elements inside a dropped macro's document should point back to the instance that owns them through their parent id. Today at least one copy can end up pointing at another instance, so wiring and lookups for one drop can resolve to a different one. Each dropped instance should own its own macro document, with IO parented to itself.

The flow works like this. A macro is built from a selection through MacroFromNodesCommandsBuilder and stored in a DrawingDocumentRepository. The library keeps a master that is a Clone of the instance. Each drop calls CloneWithNewUniqueId on that master, is added to the active layer, and then runs OnInsertedElement with an InitializeElementService. Dropping the same master twice probably leaves both copies sharing one MacroDocument reference, or both resolving to one cached document. Either way, the IMacroIO nodes inside carry a UniqueIdParentElement of only one of them, the master's id or the first drop's. I still need to look at how ElementMacro clones its MacroDocument, and at how initialization loads the stored macro, before I settle on the fix.

I would rather fix this where the macro document is taken over on clone or insert than patch the IO ids afterward at call sites. There are two parts. First, every instance needs its own MacroDocument and not a shared reference. Second, once the document is attached, the IO parent ids have to be set to that instance's UniqueId. This matters because CloneWithNewUniqueId hands out a new id after the content was copied, so any parent id written earlier goes stale. The same stale-id risk probably exists for paste and duplicate, which use the same clone path.

The test should copy the real library path: build the macro from a selected block with wires on both sides, store it, clone a master, then drop two CloneWithNewUniqueId copies of that one master into a fresh document. For each drop it should assert that every IMacroIO in that drop's MacroDocument has UniqueIdParentElement equal to drop.UniqueId. That check fails if the documents are shared or the ids are stale.